Triggering a skill from a ring of items breaks when one of the providers has no skill for the first item. The cast should skip that entry. Entering skill-cast mode again should also not keep skills from the previous time, so only the skills now selected get targeted.

In the loop over ringItems, I take each skill with firstItem.GetSkill(providers[i]). The code then goes straight to the toggle and cast-error handling, as if a skill always exists. When GetSkill returns null for a provider, that handling probably dereferences it and throws, and the whole cast fails for the other providers too. The simplest fix is to skip that index with an early continue. That way the remaining providers still cast, and the first-error handling stays as it is. I need to check that nothing after the loop assumes every index was filled.

The second problem is SkillCastMode. I fetch it from EvilInputManager.instance.Get, so it is probably a reused instance. I add skills to it with AddRange but never clear the list first. That means skills from an earlier cast mode stay in skillCastMode.skills. I clear the list before adding, rather than making a new list, because other code may hold the list reference. A test should cover two things: a ring where one provider has no skill casts the others without throwing, and entering cast mode twice leaves only the second set of skills.